The VIC chip emulation's register read and write handlers pick registers by bare hex offsets from 0x0 to 0xF. Anyone reading or changing them has to know the chip's register map by heart to tell that 0x3 is the vertical size register or that 0xA is the low-frequency oscillator. That makes mistakes easy, for example in the read path where offset 0x3 also carries the raster line's low bit. I want each register offset to read by its hardware meaning in both handlers. Emulated behaviour must not change at all.

Both handlers mask the offset from the chip's base address with 0x0F, so every mirrored block maps onto the same sixteen registers, and then switch on that result. On the read side, offset 0x3 folds the low bit of `activeLine` into bit 7 and offset 0x4 stores `(activeLine + rasterBeamFix) >> 1`. Offsets 0x8 and 0x9 report the paddle positions shifted by 127 when the controller is a paddle, and log a message otherwise. Offset 0x5 does nothing. Offsets 0x6 and 0x7 only log. On the write side, 0x0 through 0x3 set the screen origin and size, and the size writes call `SetUpDisplay`. 0x5 sets the character set and video matrix locations, 0xA through 0xD drive the four oscillators and their sound events, 0xE sets volume and auxiliary colour, and 0xF sets the background colour and related fields.

The problem is readability, not behaviour. The register meanings live only in comments and in the code inside each case, so a reader has to rebuild the register map from context. Offset 0x3 appears in both switches with quite different jobs: the raster-line bit on read, the rows and character height on write. A bare number gives no hint that these are the same hardware register. I'm giving every offset a name: SCREEN_ORIGIN_X, SCREEN_ORIGIN_Y, HORIZONTAL_SIZE, VERTICAL_SIZE, RASTER_BEAM_LINE, BASE_ADDRESS, LIGHT_PEN_X, LIGHT_PEN_Y, PADDLE_X, PADDLE_Y, the LOW/MEDIUM/HIGH_FRQ_OSCILLATOR trio, NOISE_OSCILLATOR, SOUND_VOLUME and COLOR_CONTROL. Each name is defined once, and VERTICAL_SIZE and BASE_ADDRESS are used by both switches, so the two sides cannot drift apart. Other parts of the project are getting the same treatment at about the same time, such as named register offsets in the Lynx hardware switch and a named screen width for a draw buffer. Matching that style keeps the emulators consistent.

I could switch on an enum instead, but that would mean casting the masked offset at both call sites and changing the switch expression itself. Named constants drop straight into the existing `case` labels and leave the `& 0x0F` expression untouched. I'm not rewriting it as a lookup table or as per-register methods either. The bodies are short, and that would be a much larger and riskier change than this needs.

Because these are `case` labels, the names have to be compile-time constants, and their type has to fit the masked expression. I need to declare them as `const` values in this class, with exactly the hex values they replace. A wrong value would compile silently and misroute a register, so I'll check each one against the cases it replaces. The names used within each switch need unique values, or the compiler will reject duplicate labels in that switch. That gives some protection against copy-paste slips. The masking stays as it is, so mirrored addresses still decode the same way.

Nothing else needs to change. The log messages still print the raw offset with `ToString("X1")`, which is fine and arguably clearer when debugging. I should probably check whether any other code in this class still compares against these offsets by number and give it the names too, but I won't widen the change beyond register offsets.

A test should pin down that dispatch is unchanged. For example, it could write to each offset and to a mirrored copy and check the resulting fields: origin, size, base pointers, oscillator state, volume and colours. It could also read offsets 0x3 and 0x4 at known `activeLine` values and check that bit 7 and the halved line come out the same as before. A paddle read at offsets 0x8 and 0x9 should still return the position plus 127.